When a memlr command runs, its response lines are consumed twice, once as text and again as binary. This corrupts the decoded record data, so the sample count comes out wrong. A 500-sample read sometimes yields 499. The count needs to come out exactly right every time.

Right now every complete text line in m_RxLine is cut out together with its two-byte terminator and decoded with code page 28591, then handed to m_CmdResp.RespLine. When RespLine returns true, the same raw bytes are always forwarded to RespBin. That ordering is correct for memr records, ok, volt: and similar lines, because the binary side still has to see them in sequence. The memlr response is different. RespLine has already read those lines completely, so pushing them into RespBin again probably makes the binary parser treat text as data, and a sample is lost or misaligned.

I will keep the existing forwarding and skip RespBin only when the first token of m_strCmdToken, lowercased, is "memlr". I also need to guard against a null or empty token array so other commands are unaffected. A comment explains why. The test should stop tolerating a 499 or 500 range for data.Z.Count and require exactly 500.